The Archer gift card service sends the wrong amounts. Loads, charges and activations build the amount by removing the decimal point from the number's default text. A $25 load goes out as "25" and $12.50 as "125". On a server with a comma decimal separator the text keeps its comma. Transfers send no amount at all. The test harness only gets the right figures by passing amounts already in cents. Every Archer request should send the amount in whole cents, whatever the scale of the decimal or the thread's culture. Transfers should carry their amount too.

Today the three request builders that carry an amount set it with amount.ToString().Replace(".", ""). That does not convert to cents. It only strips a period from whatever text the decimal produces. The result depends on the decimal's scale: 25 becomes "25", 25.00m becomes "2500", and 12.5m becomes "125". It also depends on the current culture. Under a culture such as de-DE the text is "12,5", so there is no period to strip, and a comma goes to Archer. The transfer builder sets no amount at all, and its comment says so on purpose: the amount is left out of the JSON.

The test harness in this file hides the problem. It calls Load(GiftCardNumber, 2500, swiped) and notes that the literal has no scale, so it goes out as "2500". Charge is called with Convert.ToDecimal(101) so that "101" is sent. Callers in the application pass dollars, so real transactions send far smaller amounts than intended, or malformed ones.

The fix is to state the rule directly. I multiply by 100 and format with the custom "0" pattern under CultureInfo.InvariantCulture. That gives an integer string of cents with no separators, no matter the scale or the thread culture. I prefer this to formatting with two decimals and then stripping the separator. That would still lean on separator handling, and the separator is exactly what broke. I also prefer it to casting to long. The format keeps everything in decimal and handles rounding itself. Any fraction of a cent is rounded to a whole cent rather than passed through. That is acceptable for USD, where callers should already be working in cents.

For the transfer I add the amount in the same form, with one exception: a zero amount maps to null. The existing behaviour of leaving the field out is kept for the zero case, which probably means balance-style transfers. This relies on the serializer dropping null properties. I need to check the serializer settings before trusting that, and update the comment to say a zero amount is omitted. Negative amounts are not expected here. If one came through it would be formatted with a minus sign, which I leave alone.

The harness calls have to be rewritten in dollars. 2500 becomes 25, 1000 becomes 10, 500 becomes 5, 4000 becomes 40, 5000 becomes 50, 2000 becomes 20, and Convert.ToDecimal(101) becomes Convert.ToDecimal(1.01). The wire values stay what the certification scripts expect, and the comments now say the amounts are sent in cents. I also add a using for System.Globalization.

A test should pin down the actual JSON sent. It can stand up a local HttpListener on a free port, point the service's url at it, answer with an empty object, and read "amount" out of RawRequest. It should run under de-DE so a culture-dependent separator would show up. It should check that Load with 25 sends "2500", that Charge with 12.5m sends "1250" (this covers the case a bare string strip would turn into "125"), and that Transfer with 5 sends "500", proving transfers now include the amount.